When the service's listening port is already taken, it does not fail its start cleanly. It logs the error and then tries to stop itself, which does not work while the service is still starting. The port check also only recognises a localized error text. Separately, the record, command-request and command-return handlers open database connections and never close them. A failed connection attempt is only logged, and the handler then carries on with a bad connection. I want a taken port to make the start fail outright, connections to be released every time, and lookups by device serial not to depend on how the serial is written.

In OnStart, the catch block calls IntDevServe.RunEnd and writes a log. If ex.Message contains "通常每个套接字地址", it then calls StopSelf. Two things are wrong with that. The match only works where the socket error text comes back in that localized form. And a service that is still inside OnStart cannot really be stopped from there, so StopSelf leaves it in a half-started state. I'll keep the text check and add a check for a SocketException whose SocketErrorCode is AddressAlreadyInUse, so the test no longer depends on the system language. In that case I'll rethrow instead of calling StopSelf. The service control manager then sees the start fail, which is the honest result. The file probably needs System.Net.Sockets in scope for the type and enum; I still need to check the usings.

TDM.getConnection catches every exception, logs "数据库连接失败", and then returns sqlcon anyway. Each caller goes on to call CreateCommand and run queries on a connection that never opened. The resulting error is further from the cause and harder to read in the log. I'll add a bare throw after the log line so the original exception reaches the caller. processRecord, processGetRequest and processReturn all have an outer catch that logs, and processGetRequest returns "" from its catch. So the rethrow stays inside those handlers and doesn't reach the socket loop. TableClass.Get_FieldValue also calls getConnection, so it can now get an exception where it used to get a dead connection. How it handles that still needs a look.

Those three handlers each create a connection through getConnection and never close it. On a busy device channel that slowly uses up the pool. I'll declare sqlcon as null before each try, assign it inside, and close it in a finally block. Three edge cases follow from this. If getConnection throws, sqlcon stays null and the finally block skips it. In processRecord the connection is only taken on the DataFunction == "0" branch, so on other paths it is also null. Close is harmless on a connection that is already closed. A using block would be tidier, but here the connection is taken partway into the try, after the JSON parsing, and in processRecord only on one branch. So a hoisted variable with a finally block fits the current shape with less churn.

The machines lookups in processRecord build "machine_sn='" + sn + "'" by concatenation. A serial with an apostrophe in it breaks the query. Get_FieldValue only takes a raw filter string, so I'll give it a trailing params SqlParameter[] and add the parameters to its command. Existing callers compile unchanged, and the purpose and inout lookups can pass "machine_sn=@sn" with the serial bound as @sn. The table and column names are still concatenated, but they come from code, not from device data.

A SqlParameter can't be shared between two commands, so each call creates its own SqlParameter. I'll construct a new one at each of the three call sites rather than reuse one.

The existing test that occupies the port first and then starts the service needs adjusting. Now that OnStart rethrows, the service process may already have exited by the time the finally block calls service.Kill, and Kill on an exited process throws InvalidOperationException. I'll wrap that call and ignore the exception, and still stop the listener holding the port. The test should pin down that the start fails when the port is taken, instead of leaving a lingering process. It should also still release the port it took.